The app does not behave as a working hotspot client. It does not start linking over Bluetooth when it opens. After the views are rebuilt, the D-STAR, DMR and Fusion switches and the link and unlink buttons do nothing. Replies from the device come in garbled, and DMR source and destination IDs are neither parsed right nor shown. Picker selections are ignored. After the connection drops, the setup button never reconnects, and events can fire more than once. The app should link on launch, show what the device reports, and recover cleanly after a disconnect.

Right now the view setup hides the storyboard switches and link buttons, builds new UISwitch and UIButton instances in their place, and adds them to the view. Nothing is hooked to the new instances, so toggling dmrSwitch or tapping linkButton reaches nothing. The cleanest fix is to subscribe ValueChanged and TouchUpInside right where each control is built, pointing at the existing DSTARswitch, DMRswitch, FusionSwitch, LinkButton_TouchUpInside and UnlinkButton_TouchUpInside handlers. That way the command logic stays in one place. I also want scanning to begin without user action, so at the end of the setup routine I queue ScanForBLEDevices onto the main queue rather than calling it inline during layout.

The handshake loses its answer. The link routine fires Task.Run to fetch the service and characteristic and start notifications, but never waits for it. It then writes the command string straight away, so the reply can arrive before ValueUpdated is subscribed or updates are enabled. I will wait on both the outer task and the StartUpdatesAsync task. Only after that do I set running to true and write. The ValueUpdated handler also appends array[1].ToString(), a single byte printed as a number, to outp. I will append the whole buffer decoded as ASCII, so the text parsing downstream sees the device's actual words.

That parsing is off as well. After cutting the message at "SRCID" and "DSTID", it takes substrings from offsets 2 and 3, which land inside the keyword. Both "SRCID:" and "DSTID:" are six characters long, so both should read from offset 6 up to the next space. Even with correct numbers nothing shows, because SetSRCDSTText is empty. I will make it fill hisDMRid, hisDMRdest and dynamicStatus. selectedPicker is empty too, so I will have it select the chosen row.

Reconnect depends on the setup button title. disconnect() sets "Disconnected" and then at once "Bluetooth is Disconnected", so the final title is the longer one. Yet both disconnect() and Pressed_Setup_button compare against the plain "Disconnected". The guard in disconnect() therefore never recognises that it already ran, and the setup button never takes its reconnect path. I will compare against "Bluetooth is Disconnected" in both places, rather than drop one of the two SetTitle calls, because other code may depend on the final text. disconnect() should also reset running to false, so the next session starts clean.

Handlers also pile up. Every pass through the connect path adds another DeviceConnected lambda, and every entry into the link routine adds another DeviceConnectionLost and ValueUpdated handler. Repeated handlers would run disconnect() more than once and append replies twice. I will keep a deviceConnectedHandled flag so DeviceConnected is subscribed once for the controller's lifetime. The other two subscriptions I will gate on running being false. Because running is cleared again in disconnect(), a reconnect after a drop passes that gate and subscribes DeviceConnectionLost on the adapter again. I still need to check whether that duplicates across reconnects before I rely on the gate for it.

Tests should start the app and wait for the first handshake, then check several things. The setup button should stay at "Bluetooth is CONNECTING" with exactly one connected device. Each mode switch on and off should send its code to the device. A simulated "[SRCID:1234 DSTID:91 Slot: 2]" report should end up in hisDMRid, hisDMRdest and dynamicStatus. Turning the device off should clear the screen, reset the switches and picker, and set the title to "Bluetooth is Disconnected". Turning it back on and tapping the button should relink with a second handshake, and a switch after that should send its command once.